The console's "show" command only prints the overall game state: sounds, animations and prefs. There is no way to see where one object stands or how full its image is, so checking scene layout, lift floors or fill-style progress bars means guesswork. Typing "show <name>" should print that object's position, its angles and, if it has an image, its fill. The numbers should be short and stable enough to compare in tests. Separately, "click" should refuse the store's purchase callbacks, because those are not buttons a player can press.

Right now the "show" case ignores everything after the command word and always calls the parameterless Show. The click path finds the first MonoBehaviour on the target that has a public instance method with the given name and invokes it. That means any public method counts as clickable, including the TorlaRa.IinAppPurchaseEvents callbacks like PurchaseSuccessful, which only the store should ever call. A scripted run can therefore mark a purchase as paid through a path no player has.

For "show", I add an overload that takes a GameObject and pick it when a second word is present. I resolve the name through the existing Find, though I still need to check how Find reports a missing name. The output gives position and localEulerAngles, plus fillAmount only when an Image component exists. Raw floats would make tests fragile, so I round to two decimals, print -0 as 0, and format with the invariant culture so a locale cannot turn the dot into a comma. For click, I keep the general lookup but reject the call when the matched script implements the store interface and the interface itself declares that method. That way other public methods on the same script still work as buttons, and I don't need a hand-kept list of names.

The GameTests purchase test has to call PurchaseSuccessful directly instead of going through "click". The scenes get clearer positions: each floor at z 10, and the valet start spot placed explicitly, so "show" prints useful values. Tests should check that "show" prints the expected numbers for a known object, that fill appears only for objects with images, and that clicking a store callback throws "only the store calls" followed by the method name.